The main window's code carries several bits of redundant noise that make it harder to read. There are temporary variables used once, initial values that are always overwritten, casts in loops over selected list items that the loop already does, and a text-building step in the comment search that turns a string into characters and back. I want these tidied into the plain form, with the comment list, clipboard copy commands, open-by-stream-ID dialog and search all behaving exactly as they do now. The point is readability and fewer warnings, not new behaviour.

Two places trim the comment list when newest comments are shown at the bottom. Both compute `LivetubeCommentsList.Items.Count - 1` into a local `Index` and then call `RemoveAt` with it. The local adds nothing, so I pass the expression straight to `RemoveAt`. The index is still the last item, so behaviour is unchanged. In `OpenLiveFromStreamIDMenuItem_Click`, `result` starts as `DialogResult.None` and `ID` as an empty string. Both are then filled from the window inside the `using` block. I drop the initializers and keep only the declarations. The compiler's definite-assignment check decides whether that holds. If any path reads them before the dialog sets them, the build fails and I have to look again. So I need to confirm that both are assigned on every path before use.

The three copy handlers loop over `LivetubeCommentsList.SelectedItems.Cast<ListViewItem>()`. A `foreach` with an explicit `ListViewItem` loop variable already casts each element of a non-generic collection. So `.Cast<ListViewItem>()` is redundant there, and removing it leaves the same items in the same order. I keep `Cast` on `Items` and on `SubItems` in the search code, though. Those feed LINQ operators like `Select` and `Let`, which need a generic sequence, so the cast is doing real work there.

In the find logic, each row's text is built by a `Let` lambda that joins every sub-item's `Text` with a trailing space and returns a string. That string is then passed through `.ToArray()` and wrapped in `new string(...)`. This is a character-by-character copy that produces an identical string. I assign the `Let` result to `Text` directly. This assumes `Let` hands back the lambda's return value unchanged, which is probably how it's defined. If it isn't, the property's type would shift and the later regex or plain matching on `ts` would complain at compile time. The anonymous type keeps `Text` and `Index` as before.

Nothing outside this file needs to change. For a check, I'd pin down that copying multiple selected comments, texts and URLs yields the same clipboard strings as now. The find command should still match the same row indices in both regex and plain modes. Trimming the list at its limit should still drop the last item when newest comments are at the bottom. Opening by stream ID should behave the same whether the dialog is accepted or cancelled.